When the ferry port level changes several times in quick succession, more than one model load can be in flight. An earlier load can finish last and become the displayed model, or leave an extra model in the scene. Only the most recently requested level's model should end up shown.

SetLevel builds a zero-padded level string and asks ResourceManager.InstantiateGameObjectAsync for the matching FerryPort model. The callback assigns the new object to m_model and attaches a Button, whatever the order in which loads complete. If SetLevel runs again before a previous load returns, each callback overwrites m_model when it arrives. So a stale level can win. The replaced instances probably stay in the scene with no reference to them, though that depends on cleanup code I still need to check.

I'll add an int counter that SetLevel increments before each request, and have the closure capture that value. When the callback runs and its captured value no longer equals m_loadSerial, it destroys the instantiated object and returns early. I prefer this to cancelling the request because I can't assume the resource manager supports cancellation. A test should call SetLevel twice quickly, complete the loads in reverse order, and check that only the second level's model remains, with a Button attached.